The falling-stone test measures peak knockback with its own hand-written frame loop. Another test file already has a helper that runs frames and collects readings, but it only tracks a body's x position. Per-frame sampling should be shared across tests so they all measure the same way and stay short.

Today the falling-stone test runs 30 frames in an explicit for loop. It keeps a running Mathf.Max of Player.knockback.magnitude, then asserts that the peak is over 1. Elsewhere a private Track(Component, seconds) runs (int)(seconds * 60) frames and returns the body's x position after each one. That is the same pattern, tied to a single property. I want a protected Track taking a Func<float> and a duration in seconds on the shared test base. The old Track then just passes a lambda reading transform.position.x to it, so its callers don't change. In this test, 0.5 seconds at 60 frames per second gives the same 30 frames as the old loop.

The test now gets an array back instead of a running max. The assertion becomes knockback.Max() > 1f, which needs a using for System.Linq. Max on an empty array would throw, but the sample count here is 30, so that doesn't arise. The readings are taken after each RunFrame, as before, so the checks on the stone being gone and on Health staying at 3 should behave as they did.